The home-screen drag test, which checks that a drag moves the background to the other page, is not reliable. When the player has not signed in today, a notice can open over the screen, and an open panel turns the swipe off, so the test fails for reasons unrelated to swiping. The test needs a clean, notice-free home screen to exercise the swipe.

Right now DragMovesTheBackgroundToTheOtherPage sets up the home screen by putting NewIndexManager.indexPanelTranformStatus at 1 and clearing isiTweenPlaying. That covers a slide left half-finished by an earlier test. It does not cover the player's sign-in state. If signin_last_day is not today, a notice probably opens over the screen. While a panel is open the swipe is off, so the "drag 200 300 900 300" never moves BG1 and the test fails.

The fix belongs in the test setup, not in the swipe logic. Swipe being off under an open panel is intended behaviour. The simplest step is to set u.signin_last_day to ServerState.Today in the Home setup callback, next to the existing state resets, so no notice appears. I also extend the comment to say why. I should still check whether other home-screen tests that drag or tap depend on the same state.